The comment on the recording test fixture says it writes data "as the 2255 stores it". That claims the fixture reproduces the instrument's own storage format, which is not established. The comment should describe the fixture as the layout the core reader expects, so readers are not misled about what is tested.

WriteRecording builds a 2-second, 48 kHz fixture in a folder: a storage file named 2024_05_01_10_00_00.flac.peltavel holding the sample period and a microphone sensitivity of 50 mV/Pa, plus a FLAC part whose full scale is 15.6263 V peak. The comment above it says this is how "the 2255" stores a recording. That is a stronger claim than the test supports. What the fixture really pins down is the layout our core reads. Whether that matches a real instrument dump is a separate question, and the comment should not assert it.

I am only rewording the comment. It will say the fixture follows the layout the core reads, and that the FLAC part holds 24-bit counts, which makes the sample units explicit next to the full-scale voltage. The code and the 94 dB assertion stay as they are. Other comments or docs that make the same device claim probably need the same look.